When a user signs out, the copy-trading follower list keeps the previous user's copyings in memory and still reports itself as ready. Anything reading it afterwards, or a different user signing in, can see stale copyings and equity from the old session. The copyings should be dropped on sign-out, and the repository should report not ready until the next load completes.

Right now FollowerRepository loads copyings when the strategy providers become ready and reloads on CopyingStarted, CopyingStopped and CopyingRestarted. Nothing happens when the connection goes away, so _followers and IsReady keep whatever the last load left behind. The cause is that the repository subscribes to nothing for sign-out. I plan to subscribe to _connection.NotReady and, in a small Forget method, replace _followers with an empty list, set IsReady to false and raise Reloaded. I prefer this to waiting for the next sign-in to overwrite the list, because stale data would stay visible between sessions. Raising Reloaded matters because listeners such as ParentAccountsRepository reload on it. ParentAccountsRepository also needs its own NotReady handler that clears _accounts. Its comment and this class's summary should both mention that data is forgotten on sign-out.

Edge cases: an in-flight ReloadAsync that finishes after sign-out could repopulate the list, and that still needs a look. I assign a new list rather than clearing the old one in place, so callers holding the old reference aren't mutated. A test should raise NotReady after a load and check that the followers are empty, IsReady is false and Reloaded fires once.